If the caller-ID client is stopped and then quickly started again, the background unregistration from the stop can reach cid.dll after the new start has registered its callbacks. It then clears them, and the client reports itself started while receiving no calls or signals. A quick stop followed by a start should leave the client registered and working.

Right now Start calls SetEvents(_callerCallback, _signalCallback). Stop, when wasStarted is true, queues a Task.Run that calls SetEvents(null, null) and ignores any failure. Nothing orders these two calls against each other. A Start that follows soon after a Stop can finish its registration first, and then the queued null call wipes it out. _stateSync only guards the state flags and does not cover the native calls. Holding it around a blocking native call would also mix two concerns, so I want a separate lock that only serializes SetEvents.

Ordering by itself is not enough, because the stale unregister could still run second. Inside the same lock I will check IsStarted() and skip the null call when a newer Start has taken over. The status still becomes "stopped" regardless, as before. I need to confirm that IsStarted reads state that Start sets before it calls SetEvents. If it does, any Start that beats the check has already registered or is waiting on the lock. A test should do Stop then Start quickly and confirm the callbacks are still registered at the end.